The TCP command sender carries needless clutter. Inside the locked send block it copies tcpClient into a local alias that adds nothing. The message-terminating helper builds its result in several steps through a misspelled temporary. This is part of a wider tidy-up of redundant casts, temporaries and qualifiers across the codebase. Behaviour must stay exactly the same: same chunked sends, same timeout, same trace line, same terminator handling.

Inside the lock, the send path assigns tcpClient to a local named client. It then uses that local to set SendTimeout to DefaultTimeout, to write the trace line with the socket handle, and to call Client.Send for each chunk. The chunking works around the BTAPIsrv.exe bug: it sends full 1024-byte parts and then whatever is left. The alias holds the same reference as tcpClient, so I can use tcpClient directly everywhere. The copy does not pin the value, since it is taken inside the lock anyway. The loop arithmetic, the buffer copies and the pos updates stay exactly as they are. Only the receiver of the calls changes.

The terminator helper returns null or whitespace input unchanged. Otherwise it strips every "\r" and "\n" and appends a single "\r". Collapsing that into one expression gives identical results and drops the returndString temporary. This matches the same cleanup elsewhere: dropped casts on results, simpler hex conversions, shorter type names. A test should pin down the following. A payload longer than 1024 bytes is sent as 1024-byte parts followed by the remainder. A message with embedded CR/LF comes out with those removed and exactly one trailing "\r". Whitespace-only input comes back untouched.